StuntFly fails to build against the XNA 4.0 framework. It still calls the XNA 3.x sprite batching API, which passes a single blend-mode enum to spriteBatch.Begin. XNA 4.0 no longer has that API. The game needs to compile on 4.0 and draw the same as before: alpha blending for the splash screen, menu, store, game view, credits and pause overlay, and additive blending for the light over the pole. Without this the game cannot move to the current toolchain.

Every draw routine in this file opens its batch with spriteBatch.Begin(SpriteBlendMode.AlphaBlend). That covers DrawSplashScreen, DrawMenu, DrawStore, DrawGame, DrawCredits and the pause drawing that calls DrawGame and then overlays text. XNA 4.0 removed the SpriteBlendMode enum. Begin now takes a SpriteSortMode and a BlendState, so none of these calls compile. The pole-and-light drawing in the other class has the same problem, and it also uses SpriteBlendMode.Additive.

The faithful replacement is Begin(SpriteSortMode.Deferred, BlendState.AlphaBlend). Deferred matches the 3.x default, where sprites are flushed in submission order at End. That order matters here: the sun goes before the overlays, and DrawGame projects the background through cam.Project_Rect before the rest is drawn. Any other sort mode except Immediate could reorder the layers. The parameterless Begin() would also work, because it defaults to Deferred and AlphaBlend, but spelling both out keeps the intent visible next to the Additive call elsewhere. One thing still needs a look: BlendState.AlphaBlend in 4.0 assumes premultiplied alpha, unlike the 3.x mode. Textures loaded through the 4.0 content pipeline are premultiplied by default, so output should probably match. Colour tints such as splashcolor, if used for fading, behave differently with premultiplied alpha and need checking.

Other changes come with this one. The light must keep using Additive after the pole is drawn. The Microsoft.Xna.Framework.Storage import goes, and any remaining 3.x-only calls in other files need updating. Testing is visual: each screen should render with correct transparency, the light should still brighten the pole, and the pause text should sit over the game frame.